Several tests that check commands which write files to, or read files from, the working directory each switch Environment.CurrentDirectory by hand and restore it in their own try/finally. The same save-and-restore pattern is repeated across test files, which makes the tests long and easy to get wrong if the restore is forgotten. The wanted outcome is that running a command "from a given folder" is a single, reusable step, so these tests read as plainly as the others.

Today the workflow-scripts test saves the current directory, sets it to AppDomain.CurrentDomain.BaseDirectory, runs ConfigureWorkflowInstanceStore and ConfigureWorkflowTracking, then points it at Tool.TempFolder() to check that tracking fails with DirectoryNotFoundException. The finally block puts the old directory back. The XAML-definition test and the ARM-template test use the same pattern. The cause is simply that Tool.Run takes arguments but cannot be told where to run. I will add Tool.RunIn(folder, args), which does the save, set and restore around one Run call.

A helper that scopes one run is better than a disposable "directory scope" object. That object would still let assertions sit inside the changed directory, and so would hide which command needs which folder. RunIn makes the folder part of each call. Assertions that read files back already use absolute paths through Directory.GetFiles(folder, …), so they do not depend on the working directory once the command has finished. The finally inside RunIn restores the directory even when Run throws, and the DirectoryNotFoundException case comes back as error text in Run's output rather than a throw, so it leaves nothing changed behind either.

The API-backed tests build their arguments inside Admin and Tenant, so the endpoint and credential arguments cannot be passed to RunIn as things stand. I will pull those into AdminArgs and TenantArgs, and have Admin and Tenant call Tool.Run on their results. For the workflow test, the shared db argument array keeps the tracking arguments the same for the success run and the missing-folder run. The tests should still pin the script-count messages, the error text, and the files written to the chosen folder.